The request code for the web view's file chooser is named `ASW_FILE_REQ`. The "ASW" prefix is unclear, and it says nothing about what the code is for. Anyone reading the chooser launch or the result handling has to trace it back to learn that it marks file-chooser results. The request code needs a name that plainly says it belongs to the file chooser. Its value and behaviour must not change.

The web chrome client in this file keeps two request codes as static readonly ints: `ASW_FILE_REQ` set to 1 and `PERM_REQ` set to 642. `ASW_FILE_REQ` is passed to `parent.StartActivity` together with `OnFileChooserResult` when the chooser intent opens. It is then checked in the result handling. On the newer path, a cancel answers `_filePathCallback` with null, and a result code of -1 (Ok) builds the results. On the older path in the else branch, a single Uri is built. The "ASW" prefix is unclear and doesn't match the descriptive `PERM_REQ` next to it. So I'm renaming it to `FILE_CHOOSER_REQ`, which says what the code identifies.

This is a pure rename. The value stays 1, and every comparison keeps exactly the same logic, so cancel, success and the older branch behave as before. Because the field is private to this class, the only places to update are the declaration, the `StartActivity` call and the three `requestCode` comparisons. Nothing else in the project should refer to it, but a quick search is worth doing before building. I'm not touching the raw `-1` checks or the single-pending-callback behaviour, since those are separate concerns. No new test is needed beyond making sure the project compiles and the file chooser still opens, cancels and returns a selection as before.